After the light comes back on, the recharge that hides the bar and blocks F should run once and last about 2 seconds. Today it can stack up and run longer. Turning the light off and on soon after a recharge should give exactly one more recharge, then F works again.

charging is started every frame while the light is on. Any start that finds chargeswitch false waits 0.1 s, sets chargecount to 1 and then waits about 2 s. During that time the bar is hidden and F is blocked. chargeswitch stays false until something later sets it, so every frame in that window launches another coroutine that does the same wait. These overlapping copies probably keep chargecount at 1 well past the intended 2 s, or restart the block after the first one ends. Setting chargeswitch to true at the very start of the guarded branch makes only the first start after the light comes on do the recharge. That is simpler than stopping the per-frame StartCoroutine call, which other logic may depend on. I still need to check that chargeswitch is set back to false when the light goes off, so a second off/on cycle recharges again.

The sibling scripts textureswitch and textureswitch2 have the same per-frame restart problem. In textureswitch and textureswitch2 the trigger value should be reset at once, so each setting starts one flicker. In flashscreen, alpha should only advance on Repaint events. A test should turn the light off and on right after a recharge, check the bar is gone 0.2 s later, then after 2 s check that F turns the light off.